When articles are mapped for the API, the Kostenart (cost type) value is not carried over reliably. If an article has no ArtSatzB data or no cost type, the response should show the cost type as empty rather than failing or showing a wrong default. Clients need to tell "no cost type" apart from a real value.

The article mapping takes Kostenart straight from z.ArtSatzB.Kostenart. Most of the neighbouring members also read through ArtSatzB: the prices go through the bruttoPreiseAnzeigen and nettoPreiseAnzeigen flags, and PreisPer gets an explicit decimal cast. The source Kostenart is probably a non-nullable value or enum. In a projected query, a missing ArtSatzB row or a null column then either fails to materialise or collapses to a default. The destination Kostenart is probably nullable, and related files are changing to match.

I'll cast the source expression to int? inside MapFrom, so the expression itself is nullable and a missing value comes through as null. Other options would be a custom resolver or a null check in the lambda, but the inline cast matches the explicit decimal cast already used for PreisPer and probably still translates cleanly in a query. I still need to check that the DTO's Kostenart is int? and that consumers handle null. A test should cover three cases: an article with ArtSatzB and a set Kostenart keeps its numeric value, an article without ArtSatzB yields null, and the mapping configuration still validates.